The debug description of a game object lists its sprite name and animation clip but says nothing about where the object sits. Panels in the queue look identical, so the front one cannot be told apart. The description should also show each object's position within its parent.

The method in Game builds a one-line description with a StringBuilder. It appends the tk2d sprite name in brackets when one exists. It appends the animator clip in angle brackets, marked " stopped" when the clip is not playing. Queued panels share the same sprite and clip, so their lines are identical and I cannot tell which one is at the front. The only thing that separates them is where each one stands in its parent. So I read transform.localPosition, not world position, because the queue order is relative to the parent.

I append x and y after an "@" and skip z. I leave the position out when both x and y are zero, so objects at their parent's origin keep their line uncluttered. I format with "0.##" and CultureInfo.InvariantCulture so the decimal separator is always a dot and the comma between x and y stays unambiguous. That needs a using for System.Globalization if the file lacks one. A test should pin down that an object at the origin gets no suffix and that a value like 1.5,-2 prints exactly that way under any culture.